The grid's colour and font settings never match what the user has saved. The keys that GridConstants uses to store and read back the background, foreground, up/down/no-change font colours and the up/down/no-change fill colours do not match the names of the user settings' DEFAULT_COLORS entries. Saved colours are probably not picked up, and defaults may not apply. These keys should line up with the DEFAULT_COLORS names so a user's chosen grid colours persist and load correctly.

Today GridConstants defines BGColor, FGColor, UpFontColor, DownFontColor, NoChangeFontColor and the six fill-colour keys with plain values such as "BGColor" and "UpFillBGColor". The user settings' DEFAULT_COLORS probably name these entries with a "Grid" prefix for the grid-wide colours and a "Cell" prefix for the per-cell up/down/no-change colours. A lookup by the current key then finds nothing and the stored or default colour is lost. I'll change only the string values to "GridBGColor", "GridFGColor", "CellUpFontColor" and so on. The constant names stay the same, so every caller that refers to GridConstants.UpFontColor keeps compiling and now uses the right key. I prefer this to renaming the settings entries, because those are the names the settings already use. The comment will say that these values are the DEFAULT_COLORS names.

RowSelectBGColor, CellSelectBGColor and ScripAlertBGColor keep their values. I still need to check that they match what DEFAULT_COLORS uses. "NochangeFill…" keeps its lowercase "c", and I need to confirm the settings spell it the same way. One edge case is values already saved under the old key names. They probably won't be found any more, so I should look at whether a migration or fallback is needed. A test should check that each grid key in GridConstants resolves to an entry in DEFAULT_COLORS and that a saved colour round-trips.